The add-in code is hard to read because of cryptic names and needless casts. In RemoveDiacriticsInSelection, the unsigned replacement character is held in a one-letter variable, and `app` is cast to dynamic before `Selection` is read. Clean these up so the code reads clearly, with behaviour unchanged.

Right now RemoveDiacriticsInSelection reads the selection through `((dynamic)app).Selection`. Another helper in this project already calls `app.Selection` directly, so the cast is probably redundant. I should still confirm how `app` is declared before dropping it. The loop takes each distinct character of the selected text and stores `Viet.Unsign(ch.ToString())` in `r`. If `r` equals the character, it skips it; otherwise it runs FindReplace over `d.Range(start, end)` with matchCase. That `r` is too terse, and I'll rename it `plain` because that says what it holds. Nothing else in the method changes: the empty-selection check that throws UserMessage, the per-character pass over the whole selection, and the total `n` that gets returned.

This is part of a wider pass that renames things like `la`, `pays`, `dvt`, `s` and `first2` in sibling files. I'm keeping it purely cosmetic. Any check should show the same replacement count and the same text as before for a selection with accented Vietnamese characters, and the same UserMessage when nothing is selected.